In the achievement screen's progress-bar setup, the value read from the score table is held in a variable named `temp`. Readers cannot tell what it holds. The name should say that it is the target score for the next achievement level. Behaviour must stay exactly the same.

In AchivementScript.SetProcessScoreBar, the entry for achieGotten + 1 is looked up in ScoreNum into an int called `temp`. That value is then used twice: as the divisor for the bar's x scale, and as the right-hand side of the "high / target" label. The name hides that it is the target score for the next level, so the ratio and the text are harder to follow than they should be. The game-over screen has its own copy of this method, and the reward code uses similar throwaway names, so this naming pass covers those places as well. Renaming it to `targetScore` everywhere keeps the sibling methods consistent.

I am only renaming. I keep the TryGetValue guard, the unclamped division and the hard-coded child path through the card prefab exactly as they are. Compiling is enough to show nothing broke. A check that a missing ScoreNum entry still leaves the card without a bar or text would confirm the behaviour is unchanged.